The model namespace that holds the temporary item line types is being renamed from `Model.i2bProcess` to `Model.lorlarixProcess`. Once that rename lands, the promotion item picker popup (`ItemListForPromotion`) will no longer compile, because it refers to `eTempItemLine` through the old path. It refers to it in its constructor, its fields, its search filter, its selection handler and its close handler. The popup has to keep working exactly as before on the new namespace. That means listing, filtering and returning the chosen line, or null, on the "promotionItem" message, so that whatever subscribes to that message still receives it.

Right now the popup keeps the incoming list as `IList<Model.i2bProcess.ItemLine.eTempItemLine>` and holds the selected line in a field of that type. It filters by `STOCK_NAME` and `STOCK_CODE` against `SearchText`. When an item is tapped, it casts `lstItemList.SelectedItem` to that type and sends it through `MessagingCenter` under "promotionItem". The close button sends null through the same message. Every one of these references is fully qualified with `Model.i2bProcess`, so renaming the namespace breaks them all.

The least risky fix is to swap each qualified reference to `Model.lorlarixProcess.ItemLine.eTempItemLine` and leave the logic untouched. Adding a `using` and shortening the names is also possible, but other files such as `popOrderDetail` keep the fully qualified style during this rename. Keeping that style here makes the edit a pure rename with nothing else to review.

The `MessagingCenter.Send` generic arguments need the most care. Subscribers match on both the sender type and the argument type. If a subscriber still names the old type, or the send and subscribe sides disagree, the message is silently never delivered instead of failing to compile. So I still need to check that whoever subscribes to "promotionItem" is updated to the same `lorlarixProcess` type. The rename has to be applied consistently across the project, and that includes the XAML if it binds to or mentions the type.

For verification, the project should build, and a search should turn up no remaining `i2bProcess` references. A manual or UI test should open the promotion picker, filter by code and name, pick an item, and confirm that the caller receives the line. It should also press close and confirm that the caller receives null and all popups are dismissed.